In the level-target code, the loop over the items dictionary's keys names its variable `item`. Each key is really a board cell index, while the actual entity comes from `items[...]`. The name misleads readers into treating the key as the entity. Renaming it to say what it holds would make the target lookup easier to follow, with no change in behaviour.

The loop walks `items.Keys`, and the value it calls `item` is an int. It is passed to `board.GetScreenPos`, used to index `items` to get the `Entitas.Entity`, and stored in `targetIndex`. The entity is then kept in `targetItem`. So `item` and `targetItem` read like the same kind of thing, but one is a cell index and the other an entity. That invites mistakes when someone edits this block. I'll rename the loop variable to `cellIndex`. I'm not rewriting the loop to iterate key/value pairs, because that would change the structure rather than just clarify it.

The leftover `GetScreenPos` call whose result is discarded is already commented, and I leave it alone. Nearby views are getting similar clarity renames, such as `returnProp` and `clearedLevel`, so this fits that cleanup. There is no behaviour change to test beyond checking that the code compiles and the target still resolves to the same entity and index.